Equal LR kernels can get different hash codes when their items come in a different order. Equality does not care about order, so hash-based lookups can miss kernels that already exist. The kernel hash should not depend on item order, so equal kernels always hash the same.

The constructor loops over kernelItems, adds each item to _kernelItemsByCore, and folds its hash into hashCode with item.GetHashCode() << i % 16. Because of that shift, where an item sits in the array changes how much it contributes. Equals ignores order, so two equal kernels built in a different order can get different hashes and fall into different buckets. Take items with hashes 5 and 3: the order (5,3) gives 5 ^ 6 = 3, and the order (3,5) gives 3 ^ 10 = 9. That breaks the Equals/GetHashCode contract and can cause duplicate states or failed lookups.

I'll use a plain XOR of the item hashes, which is commutative. I could sort the items first, but that costs more and adds nothing. Summing would also work. One weakness of XOR: a pair of items with equal hashes cancels out, but a weaker hash only costs speed, not correctness. The old comment praising the shift is wrong and should go. A test should build two kernels with the same items in different orders and check that their hash codes are equal and that each is found as a key in a dictionary built from the other.